When a bus category image is found for the record, its control gets positioned, tagged with the image value and given a tooltip, but it stays hidden, so users never see it. The control should appear whenever that image data exists.

In the branch that handles a returned row, the code sets up cdc7bed253f53eab378f46efb89f0fea7 completely. It places it at x 476, aligned vertically with c990a901e7dbf0b7e3334f30f45f8ea5b. It stores dt.Rows[0][CommonColumns.BusCategoryImg] in Tag via AppShared.SafeString and sets the same text as the tooltip on btn_ToolTip. It then assigns Visible from AppShared.FALSE, which probably evaluates to false, so all of that setup is invisible. The intent here is clearly to show the control, so Visible should be set to true directly.

I could define a matching AppShared.TRUE constant, but a plain boolean literal is clearer and doesn't depend on how that helper is defined. The else branch still needs a look to confirm it hides the control, so it doesn't stay visible on later loads that return no row. A test should load a record with a category image and check that the control is visible and carries the right Tag and tooltip. It should also load a record without one and check that the control is hidden.